The personal ban container script has dead and confusingly named locals. One method computes a rotation value that it never uses, and a grid position is stored in a variable called `Block` even though it holds a location, not a block. This is part of a wider tidy-up of the ban scripts. It should read clearly and produce no unused-variable warnings, with ban behaviour unchanged.

In the method that builds the `Ban` string, the rotation state is already read from `BlockRotationStorage` and placed in the string. After that, a separate local `Rotation` reads the same state again, and nothing in that method seems to use it. It is just noise and probably a compiler warning, so I'll drop it. The `Rotation = 1` assignment further down, in the no-rotation-mods branch, must still compile after this. I need to check that its `Rotation` is declared in its own method's scope and not by the local I'm removing.

In that no-rotation branch, the Vector2 built from `BanList[0]` and `BanList[1]` is named `Block`. That name reads like a GameObject. I'll rename it to `BlockLocation`, which matches the name the storage script uses for the same concept when it computes `Difference`. The storage and base container scripts get the same treatment: meaningless names like `x`, `a` and `b` get real names, and unused locals such as `Index`, `OrderedTimes` and `OrderedBlocks` go. Nothing here should change results. A check should confirm that a block offset by 15 or -15 on x still resolves to rotation 1, and that matching ban strings are still detected.